Analysis and demand sets are looked up here by their position in the Excel database rather than by their own set index. Everywhere else in the project sets are keyed by their index now, so these lookups can return the wrong set or none at all. They should match by the set's index, consistent with the rest of the code.

GetAnalysisSetById and GetDemandSetById call SingleOrDefault on the analysis and demand set collections. The predicate compares NumberInExcelDB to the row number passed in. Elsewhere the project is moving to the Index field: RunSetBuilder, the set manager's name list and DataChangeNotifier all switch from AttIndex.Value to Index.Value, and the new DemandSet class exposes Index through IHasIndex. Callers probably pass set indices. A set whose Excel row number differs from its index would then resolve to the wrong object or to Nothing. I will compare Index.Value instead and keep the rest as it is.

SingleOrDefault still returns Nothing when no set matches and still throws when two sets share an index, so the comments remain accurate. If Index has no value, reading .Value may fail; that needs a look. Some callers may really pass Excel row numbers, and those need checking too. A test should build sets whose index differs from their Excel number and confirm the lookup returns the set with the matching index.